The character table loaders only work when the spreadsheet's data rows come first, are contiguous, and the ability sheet has at least as many rows as columns. A header or comment row before the data, a non-numeric row in between, or a short, wide ability sheet makes loading throw or build wrong-sized arrays, and ability levels come out offset. Designers should be able to keep notes or headers in the sheets. Every sheet should load with entries packed in data order, level 1 as the first data row, and the ability count matching the numeric columns.

There are three places in CharacterTable where rows are filtered by whether their first cell parses as an int, yet the filtered rows are stored at the raw sheet row index. The character info loop writes m_CharacterInfoList[i], but the array is sized RealCount. RealCount is probably the count of numeric rows. Any skipped row before a valid one pushes later writes past the end. The HP loop has the same problem with HP2[j]. The ability loader writes AbilityValue[i] and sets Lv = i+1. So leading non-data rows both overflow the RealCount-sized array and shift every level up.

The column count in the ability loader is also wrong. It loops i over Columns.Count but tests Rows[i][0], the first cell of row i. What it really counts is numeric rows among the first Columns.Count rows. With fewer rows than columns it indexes a missing row. With leading text rows it undercounts. If the count comes out as zero, new CharacterAbility[ColumnCount - 1] gets a negative size.

For the row problems, the smallest fix is a separate running index per loop that only advances when a row is accepted. That gives InfoIndex, HPIndex, and DataIndex, with the level taken from DataIndex+1. This keeps the existing filter rule and array sizing. It is simpler than first collecting valid row indices into a list. I'll check that HP2 is allocated with RealCount entries, because the packed index assumes it.

For columns, the intent in the comment is one ability per column after the level key. So I'll find the first row whose first cell parses as an int and count its leading cells that parse as float, stopping at the first failure. I use float because ability values are parsed with float.Parse. An int test would reject values like 1.5 and cut the count short. The level key itself is an integer, so it passes a float parse and is counted as the column subtracted by ColumnCount - 1. Stopping at the first non-numeric cell means a trailing notes column or empty cells no longer inflate the count. The catch is that a blank cell in the middle of the first data row truncates the abilities. That seems an acceptable rule, but it is worth knowing.

For edge cases, if no row is numeric, FirstRow stays -1, the column loop never runs, and Mathf.Max clamps the array to zero length. The fill loops then do nothing. Later data rows with fewer numeric cells than the first row will still throw in float.Parse, as they do now. The GetAbilityValue offset of 58744 and the HP checksum addition stay as they are. Callers that look up abilities by level, or info by position, now get packed arrays. That should match what they assumed when sheets had no extra rows.

Tests should load sheets with one or more text rows before the data and a text row between data rows. They should check that all three arrays are fully populated in data order with no exception, and that the first data row has Lv 1. A test should also cover an ability sheet with more columns than rows and check the ability count equals numeric columns minus one. Others should cover a trailing non-numeric column being ignored, decimal ability values being counted, and a sheet with no numeric rows yielding an empty ability list.